When saving an application template produces errors or warnings, the summary message puts the file path into a localizable message. The path should be marked as literal text so the localization system keeps it out of translation and handles it correctly. This fits the broader effort to mark non-translatable values such as paths, names and formatted numbers.

In the save path, once messages have been collected, the code prepends a summary line whose text depends on has_warnings_ and has_errors_. All three branches use Error severity and call Msg.S with a Str resource default plus fullPath. Right now fullPath goes in as a plain string. The localization layer probably cannot tell it apart from text that should be translated, or it treats it inconsistently. A file path must come through unchanged.

I'll cast fullPath to Literal in all three Msg.S calls. Other places in the codebase do the same thing with display names, formatted numbers and inspection names, so one convention holds. Wrapping the value is better than building the string with the path concatenated in, because that would break the R0 placeholder in the resource. Severity, branch order and writeToLog stay as they are. I should check that Literal has a conversion from string here and that its namespace is in scope. A test should save a template with errors, with warnings, and with both, and check that the path shows up verbatim in each summary.